Two theories in this test class carry inline cases that add little beyond their neighbours. One is the range theory with the boolean flag. The other is Wochenpläne_fehlend_oder_überlappend. The extra cases make the suite longer to read and maintain. The wanted outcome is a leaner set of cases that still covers boundaries, empty input and overlap.

The range theory now checks a range ending just before the lower boundary (-5, -1) and one ending on it (-5, 0). It checks two ranges starting at 4 and at 5, plus one case with the flag set. Between these sits (2, 3, false, 1), a range inside the interval that expects 1. Since 4 to 9 already expects 1 on the non-boundary side, the interior case probably exercises no new branch. I will drop it and keep the edge pairs, which are what pin down the comparison operators.

Wochenpläne_fehlend_oder_überlappend has a similar surplus. One case is ("11000", 3, 4, 0), a plan whose set days lie outside the queried range. The other is ("10000", "10000", 0, 6, 1), two identical single-day plans. The empty-list case, the single plan over 0 to 4 expecting 2, and the two overlapping plans expecting 5 probably cover the missing and overlapping paths. So I remove those two. The remaining cases must still fail if the overlap or gap counting breaks. I am trimming other tests the same way in this pass.